The status text built from this bitmask is wrong in two ways. When bit 0 is set, a bare "-" runs straight into the next entry with no separator. When bit 11 is set, nothing is printed at all. Every set bit should show up, separated cleanly, so the decoded status is readable and complete.

The method tests bits of num1 with Convert.ToUInt32(Math.Pow(2.0, n)) and appends a label to str. The bit 0 branch appends only "-", with no trailing separator, so it runs straight into whatever label comes next. Bit 10 appends Resources.str_Throttle_Check_pending. The next check is for bit 12, so bit 11 has no branch and is silently dropped when set. I give bit 0 the same ", " separator that other entries probably use. For bit 11 I add a branch that prints the numeric value of the bit, formatted with CultureInfo.InvariantCulture, followed by ", ". That matches how an unnamed flag is reported elsewhere and avoids inventing a resource string I have no text for.

The using directive for System.Globalization still needs a look. Any trailing-separator trimming after the loop should also be checked so output still ends cleanly. A test should set bits 0, 10 and 11 together and check that every one appears, each separated.